Riders who get stuck respawn at their start point, or at whatever point was set by hand, instead of at the last save point they actually rode past. A save point the rider passes should become its respawn point. A crashed rider should also stay put while it is damaged and then carry on running.

Right now, nothing in RiderControll reacts to the rider passing through a save point. The respawn point changes only when something calls runner.SetRespawnObj directly. I want the rider's own trigger to handle it. In OnTriggerEnter, if the other object's tag equals Defines.StrTag.RespawnObj_Tag, I hand that object to runner.SetRespawnObj. Checking the tag on the trigger keeps the save points as plain tagged colliders, with no script of their own. Any other trigger the rider touches is ignored here.

The crash doc comment also needs to say that the rider is stopped during crashTime. The behaviour that stops it probably lives elsewhere and needs a look. For tests, the stuck test should send OnTriggerEnter with the save point's collider rather than calling SetRespawnObj. The crash test should check three things: the position stays unchanged during damage, damage has cleared about 1.6s after the crash, and forward velocity resumes afterwards.